If one admin opens a feed for editing while another deletes it, the edit screen fails when it reads the missing feed's name. Saving that edit also fails. Both should cope gracefully: the screen still renders and the save is refused, with no feed written back.

Right now the EditFeed branch builds the title from manager.GetFeed(this.selectedFeed).Name, and the comment there assumes GetFeed always returns a feed. SaveFeed likewise reads feed.Url straight away for the taken-address check. When the selected id has been deleted in the meantime, GetFeed probably returns null, and both places dereference it. I'll fetch the feed once in the display code and always start the title with ModuleName, appending " > " and the name only when the feed exists. The form itself comes from CreateEditFeedControls and is left empty in that case. In SaveFeed I return early on null and set noError to false, so the form stays up instead of reporting success. I'm not recreating the deleted feed.

The test should open the edit form in a second browser and delete the feed from the first. Posting the edit should then give an OK status, no FeedSavedSuccessfully message, and the deleted address should still return NotFound.